The message filter that turns Enter into Tab on this Accounts Payable form uses bare numbers: 256 for the key-down message and 13 and 9 for the keys. Readers have to decode them. Replace them with named values so the intent is obvious, and keep the behaviour the same.

The hook reads the MSG structure at LParam. If the message is 256 (key-down), the wParam is 13 (Enter), and the target hwnd is the form or one of its child controls (checked through IsWindowHandleAChildControl), it overwrites the wParam field in place with 9 (Tab). That is what moves focus to the next field. The logic is right, but the literals hide it, and only the comments explain them. The Tab comment even has to say "(9)".

I'll compare the message against the WM_KEYDOWN member of the MessageValue enum, cast to uint. Enter and Tab come from the WinForms Keys enum, cast to int. Keys.Enter is 13 and Keys.Tab is 9, so the compared and written values stay identical. I still need to check that MessageValue.WM_KEYDOWN really equals 256, because a different value would silently break the remap. No other logic changes. A regression check should confirm that Enter in a child control still advances focus like Tab, and that Enter aimed at a window outside this form passes through untouched.